The command-line parameter parser in the XFDesktopEngineSample project keeps its HTML input and output settings in two private fields whose names are clipped misspellings, htmlInptSettings and htmlOuptSettings. They appear in every HTML-related option branch and where the parsed parameters are assembled, and they make the code harder to read and search. Please give them their plain spellings. This is a readability cleanup only: option names, parsing rules and the rendering parameters that come out of parsing must behave exactly as they do now.

Today the parser's big switch over option names writes HTML options into two private fields, htmlInptSettings of type HtmlInputSettings and htmlOuptSettings of type HtmlOutputSettings. The input branches cover page width and height, the four page margins, header and footer margins, and the show-page-number and show-title flags. The output branches cover generating the HTML tag, fixed body width, hiding static content, and the rendered-images base URL and output folder. Later, the same two fields are assigned to parameters.HtmlInputSettings and parameters.HtmlOutputSettings. Nothing is broken functionally. The names are simply hard to read, and anyone searching for "htmlInput" or "htmlOutput" misses them.

The fix is to rename the fields to htmlInputSettings and htmlOutputSettings, matching their types and the parameter properties they feed. I considered whether a larger tidy-up was worth doing while I'm in there. The repeated "if value lower-cased equals true then set true else set false" blocks could become a single boolean assignment, and the HTML branches could share a helper. I'm deliberately not doing that. The aim is a rename with zero behavioural risk, and folding logic together in the same pass would make it harder to confirm that nothing changed. The same reasoning applies to the sibling renames elsewhere in the codebase, such as autotehtData, outputs and outFile2. Each is a local-name cleanup kept separate from logic changes.

Both fields are private, so every reference should sit inside this class: the declarations, the option branches, and the two assignments into parameters. Renaming the declaration and letting the compiler flag any leftover reference is the most reliable way to catch them all. I'll still search the project for the old spellings in case anything refers to them by string, such as reflection or diagnostics, though I'd expect none. The field name differing from its type name only in the case of the first letter is legal and idiomatic C#, so there's no ambiguity to worry about.

Some behaviour has to come through untouched, and the existing comments describe it. The size and margin values are lower-cased and stored without a format check. The boolean HTML options turn off for any value other than "true" in any case, unlike merge, which only ever switches on. The renderedimagesbaseurl and renderedimagesoutputfolder values are stored as given, not lower-cased, and echo a message when printInfo is set. The settings objects are still handed to the parameters by reference, so later Parse calls keep modifying the objects that earlier returned parameters hold. The rename touches none of this, and it must stay that way.

Nothing outside this class needs to change for these two fields. The option keywords users type stay exactly as they are, so existing command lines and scripts keep working. The public properties on the parameters object keep their names. The other renames in the sibling files are independent and don't depend on this one.

For tests, compiling cleanly is the main proof, but I'd also want a check that pins down the unchanged behaviour. Parse a command line with htmlpagewidth in upper case and confirm the stored PageWidth is lower-cased. Confirm htmlshowtitle with "TRUE" sets ShowTitle and any other value clears it. Confirm renderedimagesbaseurl is kept verbatim in HtmlOutputSettings. Confirm the returned parameters hold the same settings instances that a later Parse call modifies.